Several classes in the Shared namespace expose duplicate methods with opaque short names, such as cvx, nku, bza and byz. They exist alongside the readable ones and add nothing. Callers should use only the descriptive members, so the public surface is smaller and call sites read clearly.

This file has short aliases that forward to the real members. On the class holding a value, cvx returns GetValue() and nku calls SetValue. On the writer, bza and byz(string) forward to Begin. byz(List<ReportRow>, ReportRow) forwards to AddNode, and byz(string, bool) forwards to SaveToFile. The readable forwarders Write and AddDeclaration already exist, so the short names only clutter the API and make call sites like writer.byz(rows, ...) hard to follow. I'm deleting the aliases rather than marking them obsolete, because I'm updating every caller at the same time.

Removing them means every caller has to switch to the real names in the same change. ReportBuilder's writer.byz calls become AddNode, and the other short-named calls in that code are being renamed alongside. I'll search the whole project for any remaining uses of cvx, nku, bza and byz, since one leftover breaks the build. Behaviour shouldn't change, because each alias only forwarded. A test would check that rows added through AddNode and the file written by SaveToFile come out the same as before.